Decimal numbers in sprite definitions, script values and helper attributes are parsed with the phone's current culture. On a device set to a culture like German, "1.5" is misread or throws. Numbers written with a dot should parse the same way on every device culture.

In the sprite strip loader, framelife is read with double.Parse and the radius with float.Parse, both without a culture argument. They therefore follow CultureInfo.CurrentCulture. The same pattern appears in the shared helpers for position vectors, timespans and float attributes, and in the ValueNode constructor for scripts. ValueNode's doc comment even says the decimal separator depends on the phone's culture. Our data and scripts are written with a dot, so under a comma-decimal culture "1.5" is misread or fails. I'm passing CultureInfo.InvariantCulture at every one of these parse calls, and I'm not changing the process culture, because that would affect display formatting elsewhere. Framesize, spritecenter and stripoffset go through the Util helper, so fixing the helper covers them as well.

The ValueNode comment has to change to match. For a test, I'll switch CurrentCulture to de-DE, evaluate "1.5*2", expect 3, and restore the original culture in a finally block. Tests already run unparallelised, so changing the culture temporarily doesn't leak into other tests.